The complex inverse cosecant cannot be called with a plain System.Numerics.Complex argument. The existing dynamic acsc overload says it converts through dcplx.t and reuses a Complex overload that does not exist, so callers probably get a binding failure or no usable result. Typed and dynamic calls to acsc should both work and agree.

This part of the class declares native imports for the inverse hyperbolic functions (Lib_FCplx_Acb_Atanh, Acsch, Asech) next to a dynamic overload. Its comment says it turns the argument into a Complex with dcplx.t and then calls the Complex overload, so conversion rules come from dcplx.t. For acsc there is no native import and no Complex overload for that forwarding call to land on. The dynamic entry point therefore probably fails at runtime binding, or recurses into itself. Companion functions such as tan, expj, dirichlet_eta and inverse_tan_integral have the same gap, and I am filling those in alongside this one.

I want to add a Cdecl import for Lib_FCplx_Acb_Acsc from ArbPrecNetGCCK8.dll and a one-line acsc(Complex) that goes through fcplx_t.Eval, the same way the sibling functions do. I would rather not marshal the Complex by hand here, because Eval keeps allocation, precision handling and return-code checks in one place. I still need to confirm that the native library actually exports that symbol with a (res, x) signature.

Tests should check that acsc(z) agrees with asin(1/z) for a few complex points. They should also check that the dynamic path with int, double and Complex inputs gives the same value as the typed path. I also want to see what happens at z = 0 without assuming a result.